In the chart colour menu, picking black or red sticks for charts drawn later, but blue and dark cyan only recolour the charts already on screen. Later charts then fall back to an older colour. All four colour choices should persist the same way.

Right now blueToolStripMenuItem_Click and the cyan handler set Series[0].Color on chart1 and chart2 when those charts have series. They also update the menu check marks. The blue handler's own comment says that, unlike the black and red handlers, it never stores the choice in colorss. Later charts probably take their colour from colorss, so they come back in whatever colour was last picked through black or red, or in the default. The menu tick says blue or cyan while the new plot shows something else.

The simplest fix matches the other handlers: assign colorss = Color.Blue or Color.DarkCyan next to the immediate recolouring, and delete the now-wrong comment. I'd also check that wherever colorss is read when a new series is built, it actually applies it. A test should choose blue, then dark cyan, draw a fresh chart, and assert its first series carries that colour.